When a test drives a form with runForm, message boxes are only dismissed from the step timer's ticks. A box that opens while the form is closing, after the timer has stopped, is probably never dismissed, so the test can hang there. Message boxes should be closed, and their text kept, for the whole time the form runs.

Today runForm clears gvcol_messages and gvcol_captions, then starts a 300 ms timer. Each tick first calls closeMessageBox and skips the step if it closed one. After the last step, or on a failure, the tick stops the timer, calls vpobj_form.Close(), and then loops on closeMessageBox. The weak spot is the closing phase. If Close raises a message box, for example a confirmation from the form's own close logic, Close probably does not return until that box goes away, so the loop after it never runs and nothing dismisses the box. The timer is already stopped, so no later tick helps either.

Instead of adding more polling to the tick, I wrap Application.Run in a helper that closes message boxes for its whole duration, whatever triggers them. The tick then only runs steps and closes the form. The clearing of gvcol_messages and gvcol_captions has to happen inside that helper, which still needs a look. A test should pin down that a box raised on close is dismissed and its text recorded, and that a failed step is still raised again after Run returns.